Player-facing messages such as the login-failure notice and the quick-load error are typed inline in `Game` and the other containers. The one-time tutorial logic also depends on exact string matches. I want every such message defined in one place, so the wording cannot drift between callers and the checks.

Right now `Game` passes literal strings to `GuiGlobals.Instance.ShowTutorial`. One warns that game services cannot be reached, so leaderboards and achievements may not be saved. The other says the previous game failed to load when `_OnQuickLoadData` returns false. The same pattern runs across the UI containers, and it is fragile there. `ContainerTutorial.ShowTutorial` decides whether a message is a once-only tutorial by comparing it with `==` against copies of the same literals. It also writes the `SeenTutorial` pref only when it meets the shop message. A one-character edit at either end silently breaks that gating.

I am moving all of these texts into shared definitions. `Game` will use `CANNOT_CONNECT_GOOGLE` and `FAILED_QUICKLOAD`, and the containers will use the `Constants.TUTORIAL_*` and `NOT_CONNECTED_GOOGLE` entries. In `Game` the two names are written unqualified. I still need to confirm they resolve to the shared definitions and not to some local field. The two `Game` messages are not in the tutorial special-case list, so their display behaviour should not change as long as the text stays the same. A test should check two things. Each tutorial constant still trips the `SeenTutorial` gating in `ContainerTutorial`. The login and quick-load failures still show the same text as before.